The focus state machine converts configured minutes (the work session limit and the pre-break warning) into seconds by multiplying by HoldReleaseGraceSeconds. That constant is really the grace period kept back while a hold is active, and its doc comment admits it doubles as "seconds per configured minute". The two meanings happen to share the value 60 today. If anyone ever tunes the hold grace period, every work limit and warning silently changes length. The minute-to-second conversion should stand on its own, so the grace period can change without touching session timing.

Right now HoldReleaseGraceSeconds is 60. It does two jobs: it is the number of seconds held back from the work session limit while a hold is active, and it is the multiplier that turns WorkSessionLimitMinutes and WarningBeforeBreakMinutes into seconds. That multiplier is used in the tick path where limitSeconds and warningSeconds are computed, in the remaining-time calculation that subtracts AccumulatedActiveSeconds from the limit, and again in the path that sets WorkSessionStartedAt and chooses between StartBreak, PreBreakWarning and Working. The doc comment on the constant states the double duty outright. The comments already describe the conversion in plain units ("a 50 minute limit gives 3000 s"), so the constant is being borrowed for its value, not for what it means.

The fix is to multiply by a literal 60 at each of those conversion sites and cut the "seconds per configured minute" clause from the doc comment. HoldReleaseGraceSeconds is then left to mean only the hold grace. I could add a separate seconds-per-minute constant, but a literal 60 beside comments that already speak in seconds reads clearly, and the unit conversion will never change. I need to catch all five sites. If I miss one, the remaining-time display and the break trigger could disagree the first time the grace value changes. Behaviour is identical today because both values are 60.

The existing tests should pass unchanged. To lock in the separation, I want a test that checks the limit math directly, for example 50 minutes giving 3000 s, and that remaining time with 2820 s worked is 180 s, without referencing HoldReleaseGraceSeconds. Any other code that uses the constant as a minute multiplier still needs a search.